Importing shared Google Maps directions links into GPX goes wrong in three ways. When a stop's name lookup returns nothing, that stop vanishes, and every later stop without coordinates gets the wrong position. Links without a "/data=" part are rejected outright, even when their coordinates could be read another way. And a link where only some numbers parse can yield a 0,0 position instead of using the zoom fallback. Stops should keep their own coordinates even when unnamed, links without a data part should still be tried against the other patterns, and only fully parsed coordinates should count.

When stops have no location, the code fills them from the !1d/!2d pairs in the data segment by position: the n-th such point takes the n-th pair. GetLocationsFromDataSegmentAsync only adds a GpxRoutePoint when WayPointResolver.TryGetLocationName returns a non-empty name. So a single failed lookup drops a pair, and every later point lines up with the pair after its own. The order is the only thing tying stops to pairs, so I keep every parsed location and add it with whatever name comes back, possibly empty. Consumers of Name may now see an empty or null value, which probably needs a check where the name is displayed or written out. The comment above the loop should describe the new behaviour.

In the url parsing method, the "/data=" index is checked right after it is computed, and a missing data part returns null before any of the other patterns in the array are tried. I move that guard down to where the data part is actually cut out with Substring, because that is the only place that needs p to be valid. Links that match an earlier pattern now succeed, and links that reach the data step still return null instead of having Substring treat the whole url as the data part.

For the segment-based parsing, latitude and longitude start at 0d rather than null. As the comment says, the HasValue check then passes as soon as any decimal is found, even if only one coordinate was parsed. Starting both at null makes the check mean that both were parsed. Zoom keeps its 0d default. When the check fails, the three-segment fallback that reads zoom digits from something like "212m" becomes reachable again. Tests should cover an unnamed middle stop keeping the correct order, a link without "/data=" that matches another pattern, and a three-segment link where only one coordinate parses.